Saving a role's rights whose data string is longer than 960 characters leaves the object in a bad state. Afterwards it holds only the overflow tail and sub code "1". The default permission is also written into the continuation row. After a save, the object should still match what was set, and the second row should carry only the overflow.

When _OPDATA is longer than 960 characters, the save routine switches the object into a second-row mode. It sets _subCode to "1" and cuts _OPDATA down to the text after position 960, then runs the extra command. Nothing switches it back afterwards. So a caller reading OPDATA, or saving again, works with the fragment under the wrong sub code. AddInsertParameters also always calls ClassSchema(Of OP).SetSubData for "_defaultPermission" at its schema position. For the continuation row, that overwrites characters in the overflow tail with the flag.

I'll keep the full string in a local before cutting it, and restore _subCode to empty and _OPDATA to the full string once the second command has run. Rebuilding the object from the database would be heavier and could lose unsaved state. The default-permission write should only happen while _subCode is empty, so the flag goes only into the main row. A test should save rights longer than 960 characters and then check that OPDATA and DefaultPermission are unchanged on the object. It should also check that a second save works, and that the reloaded record's tail has no injected flag.